The window enums are being moved out of `WndBase` into shared, top-level types. Once that happens, the port info window will no longer compile, because its three resize calls still spell the anchor as `WndBase.E_RESIZE_MODE.TOPLEFT`. These calls cover the pier strip and the name strip, both with and without an icon. Please update these references to the shared `E_RESIZE_MODE` name so the project builds again. The window must still grow from its top-left corner, at the same widths and heights as today.

Today `GVWndPortInfo` resizes itself in three places, and each time it passes `WndBase.E_RESIZE_MODE.TOPLEFT`. The first is the pier strip, which is fixed at `CalcWidth() * 2 - 30` wide. The second is the named strip with an icon, at `90 + textWidth + 78`. The third is the named strip without an icon, at `54 + 4 + textWidth + 78`. All three use `CalcHeight()` for the height. Sibling windows are being moved the same way: `GVWndFShip` and `GVWndFStill` switch to the bare `E_RESIZE_MODE.TOPLEFT`, and the old `WndBase.E_COM` values become `E_COMMAND_TYPE` members. So `E_RESIZE_MODE` is probably leaving `WndBase` as well, and the qualified spelling will stop resolving.

I'll write the bare `E_RESIZE_MODE.TOPLEFT` in all three calls. `GVWndPortInfo` derives from `WndBase`, so the unqualified name resolves either way. If the enum were still nested for a while, C# would find it through inheritance; once it moves, it resolves to the shared type. That makes the edit safe to land in either order relative to the enum move. Another option would be to qualify with some new owning type, but that ties this window to where the enum happens to live. The bare name matches what the other windows are adopting.

Nothing else in the method changes. The labels, the icon sprite and their positions (54/4, 90/6, 54/6) stay as they are. The only thing that matters is that the same enum member reaches `Resize`. Other callers that still use the `WndBase.`-qualified form need a project-wide search. The main check is a clean build. Beyond that, opening the port info window for a pier, for a port with an icon, and for one without should show the same sizes, still anchored at the top left.